The sales window no longer compiles against the cloud branch preference. `CloudSecretsConfig.GetCloudBranchPreference()` now exposes its branch id and name under lowercase member names, but this window still reads `BranchId` and `BranchName`. The diagnostics entries and the branch-name fallback should read the preference as it is now and behave exactly as before, so the project builds again.

This window reads the preference in two places. The diagnostics dictionary fills `SecretsBranchId` and `SecretsBranchName` from it. The other place is the session branch-name lookup, which applies when `sesion.SucursalId > 1` and the session name is blank or generic. If the preference's id equals the session's `SucursalId` and its name is not whitespace, the lookup returns the trimmed preference name. Otherwise it falls through to the `Settings.Default.CloudBranchId` check. Those accesses no longer match the lowercase `branchId` and `branchName` members, so only the member names need to change. The conditions, the null/whitespace guard, the `Trim()` and the invariant-culture formatting of the id all stay the same.

I could add PascalCase aliases to the preference so callers stay untouched. I prefer following the new shape, so there is one spelling for these members across the project. Other callers of `GetCloudBranchPreference` probably need the same rename and still need a look.

A test should pin the name lookup in three cases:
- When the ids match and the preference name is non-blank, it returns that name trimmed.
- When the ids differ or the name is whitespace, it falls back to the settings check.
- The diagnostics still report the preference id and name under the same keys.